The File menu lets users save, password-protect, close and exit a tax return, but it has no way to print it or export it as a PDF. Users need both options in the File menu so they can produce a paper or PDF copy of their return.

The File menu is built by adding items in order. Save and Save As publish UseCaseCommands.SaveTaxReturn through UseCaseMeditor.CommandMediator with the window as sender. Password calls useCases.TaxReturn.ModifyCredentials directly. Close publishes to ServiceMediator, and Exit closes the window. There is no entry for printing or PDF export, so a user who has finished a return cannot get it out of the app from the menu.

I will follow the Save pattern rather than calling use-case methods directly, as Password does. I will add a "_Print..." item that publishes UseCaseCommands.PrintTaxReturn and a "Save as P_DF..." item that publishes UseCaseCommands.SaveTaxReturnPDF, each with the window as sender and EventArgs.Empty, since neither needs options. Both go after Password and before Close, though Print's access key P is the same as Password's. I still need to check that those command names exist in UseCaseCommands and that handlers are subscribed for them. If no handler is subscribed, the items probably do nothing when clicked. A test should confirm that each menu item publishes its command with the window as sender.